The city rename callback in RenameCity names its parameters arg1 and arg2. Those names say nothing about what the item-use result means, so the handler is hard to read. The parameters should be named for what they carry, and the behaviour must stay exactly the same.

In the rename confirm path, RenameCity calls ItemBag.Instance.UseItem with the rename item's internalId, a quantity of 1 and a hashtable holding "buy" and the entered name. It passes a lambda taking a bool and an object. The lambda returns early when the bool is false. Otherwise it stores the new name through CityManager, hides the panel and shows the CITY_RENAMED_TOAST_MSG toast. The names arg1 and arg2 hide that the bool is the success result and the object is a response payload.

I'm renaming them to ret and data, which probably matches the callback convention used elsewhere in the project. The body, the early-return check and the unused payload all stay as they are. This is a pure rename. No other call sites or signatures change, and nothing new needs a test. A quick check that a successful rename still closes the panel and shows the toast is enough.